When GetMappedEmployees is asked for a whole company with "selectAllSC", the result still includes users who are deactivated or deleted. Asking for a single service centre already leaves them out. A user who is no longer active should not appear as a company employee, whichever service centre is requested.

The company-wide branch joins MstUser to MstCompanyAndServiceCenterDetail. It keeps rows where the assignment's Company matches and CompSC.IsDelete is false, then selects the users, applies Distinct and projects to EmployeeSCDetails. It never looks at the user's own IsDelete or IsActive. The service-centre branch does check both, as its comment says, so the two branches disagree about who counts as an employee. I'll add User.IsDelete == false and User.IsActive == true to the existing Where, before Distinct, so the two branches filter users the same way. The comment on the other branch describes this difference, so I'll rewrite it to mention only the missing Distinct. That gap stays unchanged.

A test should map an extra user to the company, deactivate it directly in MstUser, and call GetMappedEmployees with "selectAllSC". It should assert that only the active users come back, limited to names from this test run.